Achievements earned before signing in to Play Games wait in a saved list ("AndAchiementList"), but signing in never sends them. Players lose milestones they reached first, such as the rate achievement. After sign-in, each queued achievement should be unlocked once and the list emptied. Nothing should be sent again after a restart.

The check in GameMemory already records a Play Games sign-in by putting AndroidIsSignedIn to 1 once Prime31.PlayGameServices.isSignedIn() is true. Nothing reads the comma-separated "AndAchiementList" in PlayerPrefs afterwards, so anything queued before sign-in stays there forever. I'll add a second condition to the same check: when signed in, and a "ReadAchievementsOnce" pref is still 0, call a small static helper. The helper splits the list on commas and drops empty entries, because every id is stored with a trailing comma. It takes distinct ids so the same milestone queued twice is unlocked only once, and calls unlockAchievement for each. It then clears the list, sets the once-flag and saves PlayerPrefs, so a restart sends nothing. I'm using the pref flag rather than checking whether the list is empty because it makes the flush a one-time step that survives restarts. Sending achievements directly after sign-in probably needs a separate change elsewhere; I still need to check that.

A test should show the rate achievement is queued but not unlocked before sign-in. After sign-in it should be unlocked exactly once and the list should be empty. A later WantToRate should unlock directly without queuing. After a restart there should be no new unlock and the list should still be empty.